The service's add and addAsync for DocumentoRelacionado always return 0, even when the row is saved. Callers therefore cannot tell a successful insert from a failed one. Both methods should hand back what the repository reports: 1 when stored, 0 on a logged failure.

Right now both add and addAsync set a local id to 0, call _documentosRelacionadosRepository.add or addAsync, discard the result, and return the untouched 0. The doc comments even admit it. The repository apparently already returns 1 when the row is stored and 0 when it logs a failure, so the information exists. The service simply drops it, and any caller checking the return value sees failure every time.

The smallest fix is to assign the repository's return value to id in both methods, and to await it in the async one, then return it. I keep the methods' signatures and the int return type so callers compile unchanged. I also update the summaries so they describe the 1/0 contract rather than claim the method always returns 0, since the value is a success flag and not a key. Callers that previously ignored or worked around the constant 0 probably deserve a look. Tests should mock the repository to return 1 and 0 and assert that both methods pass each value through unchanged.